After the map HUD asks a player to set a nickname, closing the name popup clears the player's "already asked" state, so the prompt can come back later. A name popup opened from elsewhere can also set off the decline reminder. The player should be asked once, and the reminder should follow only this prompt.

Right now, when the HUD shows the nickname prompt, it sets Model.UserInfo.RequestedNickName to true on two lines in a row. The "SetMyNamePopup" close handler then uses that same user-info flag to decide whether this prompt is the one being answered, and it resets it to false. That mixes two meanings. The user-info flag records that the player has been asked, and it is probably persisted or checked elsewhere to keep the prompt from repeating. The handler needs something short-lived that says "this close belongs to my prompt." Because of this, closing the popup undoes the record, and any SetMyNamePopup close while the record is true gets treated as an answer to the HUD prompt. The comment above the code already names shouldRequestNickName as the thing the close handler should use.

My fix is to keep RequestedNickName as the lasting record and add a private bool field on the controller named shouldRequestNickName. I set it next to the record when the prompt opens. In the handler I check it and clear it, and I leave the user-info flag alone. The field starts out false, so closes that happen before any prompt are ignored. Clearing it on close still limits the reminder to once per prompt.

Tests should check three things. After the popup closes, RequestedNickName is still true. Declining sends NickNameReminder exactly once. Closing a SetMyNamePopup that this HUD did not prompt sends nothing. Other readers of RequestedNickName still need a look to confirm they expect it never to be reset here.